When a form asks for an ITS token before placing an order, it waits for the token reply with no time limit. If the reply never comes, or comes with a sequence number that does not match, the form hangs in that wait for good. The wait also keeps spinning a CPU core, and it carries on even after the user closes the form. The wait should give up after 20 seconds or when the form is disposed. In that case the user should see "There is some problem in token generation. Contact System Admin." and no request should be sent.

In this file the token wait appears in three places. Each one gets a new OrderSequenceNo, builds the request with Send_ITS_Token_Req, and sends it through SendDataToOrs. It then spins in a while (!tokenRecieved) loop that calls only Application.DoEvents. The pumping is needed because the token handler runs on the UI thread and sets tokenRecieved there. The loop has no other exit. A lost reply, or one whose sequence number does not match, keeps the form stuck until the process dies. The loop never sleeps either, so it runs a core at full load. If the user closes the form, DoEvents still lets the dispose go ahead, and the loop goes on polling a dead form.

I keep the DoEvents pump because the handler depends on it. Moving to async/await or a wait handle would mean reworking the handler and the flow around all three call sites, which is more change than this needs. Instead I widen the loop condition. It now also checks a deadline taken from DateTime.Now plus 20000 ms and checks this.IsDisposed. A Thread.Sleep(1) after each DoEvents gives the CPU back while keeping the UI responsive. The same block with the same message goes into the other forms that do this wait, so they all behave alike.

After the loop, UnSubscribeEventsforToken still runs in every case, so a late reply cannot reach a form that gave up. Next, if tokenRecieved is still false, I set lblErrMsg to the token-generation error text and return. I write the label only when the form is not disposed, because writing to a disposed control is unsafe. The existing check that returns when lblErrMsg.Text is not empty stays in place for the cases where the handler itself reports a failure. One edge case: DateTime.Now can jump if the system clock changes. A monotonic timer would avoid that, but 20 s is coarse and it matches the other forms.

A test should check four things. A reply that never arrives ends the wait at about 20 s, shows the error message, and sends no order request. A matching reply still goes through as before. Closing the form during the wait ends the loop without an exception. After a timeout, a late reply does nothing.